The text-insertion page breaks when the first text slot in FD_FLD is empty. The grid hides empty slots, and hiding the slot at the current binding position throws, so the page loads only partway. Empty slots should still be hidden, and the grid should show the slots that have text.

Today the loop walks from endRow down to 0 and sets Visible = false on every row whose COMMENT is empty. Clearing dgr.CurrentCell does not move the CurrencyManager, so its position probably stays on row 0. DataGridView refuses to hide the row at the currency manager's position and throws. When slot 0 is empty, that happens on the last pass of the loop, and the rest of the setup after it does not run.

I get the manager through dgr.BindingContext[dgr.DataSource] and move its Position to the first row with text before hiding anything. I also skip cm.Position in the hide condition as a guard. This keeps the binding intact. Suspending binding or deleting rows would break the fixed-slot model, where empty slots are hidden and not removed. If every slot is empty, the position does not move and that one empty row stays visible, which is acceptable. A test should open the page with an empty first slot and check that the control is added and its dgr is visible.